The native glue library name "dbclrenv17.dll" is written out by hand in every DllImport attribute across the CLR host sources: the start-up entry point in the main class, the console writer, and the class loader. Whenever the library is renamed or its version changes, each of these has to be found and edited, and missing one fails only at run time. The library name should be defined once and shared by every import. While touching this code, the misspelled "DescribeParamter" callback names and the "Inplementations" region label should be corrected, and an unused local in the class loader dropped.

Right now the main class declares SAClrGlue_Start with a DllImport on the literal "dbclrenv17.dll". The text writer's SAClrGlue_WriteConsole uses the same literal, and so do the class loader's nine imports: InitLoader, FiniLoader, GetConnection, GetAssembly, FreeAssembly, GetParameters, GetOutputDescriptor, SetOutputDescriptor and SetError. That is eleven copies of one string with nothing tying them together. If a version bump changes the library name and one copy is missed, the build still succeeds. The failure only appears when that entry point is first called and the old library can't be loaded.

I'll point every import at SAClrConsts.c_GlueDll. DllImport needs a compile-time constant, so this has to be a const string. A static readonly field or a value read from configuration won't compile inside the attribute. I still need to confirm that SAClrConsts exists in the project with c_GlueDll defined, and add it if it doesn't. Its value has to be exactly "dbclrenv17.dll" so that load behaviour stays the same. One shared const is the simplest choice: one place to edit and no change at run time.

The rename of DescribeParamter to DescribeParameter touches several pieces. These are the IntPtr field in the AdoNetCallbacks struct, the matching constructor parameter, the delegate type, the static delegate instance s_DescribeParameter, the pointer taken from it with GetFunctionPointerForDelegate, and the ADNCb_DescribeParameter_call implementation. The struct is passed by pointer to SAClrGlue_Start, so its field order is what matters to the native side. I'm only changing names, so every field stays in the same slot and the layout is unchanged. Native code probably reads the callbacks by position, not by managed name, but I'll check whether any native header or other managed file refers to the old spelling. The delegate type is internal, so nothing outside the assembly should depend on it.

The static delegate fields also need to stay as static fields after the rename. Native code holds function pointers into them, and they must not be garbage-collected. Renaming the field keeps that true. The ordering of arguments to the AdoNetCallbacks constructor also has to stay the same. s_DescribeParameter must still be passed between s_FreeDescriptor and s_DescribeNextResultSet.

Two smaller cleanups come along with this. The region is opened as "Inplementations" and closed with the same label, and I'll fix both ends together so they stay a matching pair. In the class loader, the method-signature parser assigns groups[1] to a local called nouse and never reads it. Removing that line has no effect, because the regex match and the other group indices (2, 3 and 4 for assembly, class and method) stay the same.

To check the result, the project has to build with no "dbclrenv17.dll" literal left in any DllImport. A search for "Paramter" and "Inplementations" should also come back empty. At run time, the thing to confirm is that starting the environment still loads the glue library through SAClrGlue_Start. A stored procedure that describes parameters should still reach ADNCb_DescribeParameter_call through the callback table. The class loader's native calls and console output should also keep working, which shows the shared constant resolves to the right library everywhere.